The 3D courseware pages, and other page code, talk to the camera under the name HelloCameraMgr. They expect an integer camera state: 0 for the 3D view, where taps raycast into the model, and 4 for AR. They also expect screen/world conversions and a way to put the camera back where a courseware page was authored. None of this exists on HelloCamera today, so those pages cannot build or behave correctly.

HelloCamera tracks its mode with the boolean _Is3D and exposes Set3D(bool), ResetCamera and the split-state accessors. It has no integer state and no pass-through to MainCamera's projection methods. It also cannot restore a page's saved view. A second camera class would split the state, so I am adding a global using alias for HelloCameraMgr plus thin adapters. GetState returns 0 when _Is3D is set and 4 otherwise. Set3D(int) treats only 0 as 3D. WorldToScreenPoint and ScreenPointToRay delegate to MainCamera. Any state other than 0 therefore means AR. The alias relies on global using, so the project's C# language level probably needs a check.

ResetCameraForPPT falls back to ResetCamera when not in 3D. In 3D it reads HelloState's CurModelPageInfo and builds the camera position and the look point from the page's fields. It sets _SpringLength to the distance between them and calls MainCameraInit with the page's _V3ros. I mark _IsDoTweening for the duration and clear it in the ModelRootReset callback, so input stays blocked while the model root resets. If CurModelPageInfo is null this throws. The director's LoadModelPage calls it after loading, so I still need to confirm that whatever opens a 3D page sets CurModelPageInfo beforehand. Tests should check that GetState and Set3D(int) agree in both directions. After ResetCameraForPPT, the camera should sit at the saved position, the spring length should equal the saved distance, and the tweening flag should be cleared.